The ExternalAppDA data-access code uses vague local names such as rtnValue, tmpPK2 and logString2. These names don't say what the values hold, which makes the payment and UTL045 insert paths harder to read and review. The names should describe their contents, and behaviour should stay exactly as it is.

In the CIS payment-action method, a byte called rtnValue starts at 0. It is filled from the stored procedure's output parameter through System.Convert.ToByte after ExecuteScalar. The sibling Oracle file has similar loose names. tmpPK2 holds the UTL045 primary key, which comes from spGetCounter and is bound as :I_UTL045PK. logString2 is the failure message that is either thrown or emailed. I'm renaming these to rtnVal, utl045pk and msg. This is purely a readability change. Types, initial values, the fall-back key of 0 when spGetCounter fails, and the retry logic all stay the same.

The main risk is a partial rename. Every read of rtnValue later in this method has to be updated, and that still needs a look, since only the declaration and the assignment are obvious. In the Oracle file, both methods that declare tmpPK2 must be renamed the whole way through, including the parameter binding. A compile should catch anything I miss. Existing tests that cover the return value and the UTL045 insert should pass unchanged.